FindByPK on F24Comune accepts an extraWhere filter but silently ignores it. The PK and object-array overloads also drop it when they forward the call. Callers passing an extra condition get the bare key match back, which can return a row they meant to exclude. The filter should actually constrain the lookup.

Right now the string overload of FindByPK takes the key query from findByPK and calls FirstOrDefault on it. extraWhere never touches that query. The PK overload forwards only pk.Cd_F24Comune, and the Object[] overload forwards only a new PK built from the array, so the argument is lost at each hop. The same pattern shows up across many entities, such as RRTes, CN, MG and DODB. Some of them even pass null explicitly. I'll fix them all the same way.

In the key overload I keep the findByPK query and, only when extraWhere is non-null, chain the dynamic string Where onto it before FirstOrDefault. That way a null filter behaves exactly as before. The other two overloads just pass extraWhere through. A test should check two things. A key match that fails the extra condition should return null through every overload. With a null filter, the same row should come back as today.